A callback request for a panel that is not connected to the cloud service is not covered by the test. The request should fail with a panel-not-connected status rather than appear to succeed, so that the person sees why the callback cannot happen. That outcome should be pinned by a test.

The existing callback test sends SendCallBackRequest with RelayProtocolRPS and checks that the fake cloud records the callback IP and port, here 127.0.0.1 and 7700. Nothing checks the refusal case. When the panel is offline, the service answers 403, and the client should turn that into a CBSRestException whose ConnectionStatus is CBSEnums.ConnectionStatus.PanelNotConnected. If a 403 is swallowed or mapped to a generic status, the caller cannot give a meaningful message. I still need to look at how the client maps HTTP statuses and whether the fake cloud already returns 403 for a disconnected panel.

I am extending the same test rather than writing a new one, because the fake cloud and the panel are already set up there. After the successful request, I set cloud.Data.panels[0].connected to false and send a second request with a different port, 7701. I assert the exception type and its ConnectionStatus, not just that the request fails. That pins the specific mapping from 403 to PanelNotConnected.